The Android project's custom renderers are not tied to the Xamarin.Forms controls they are written for. As a result, BadgeNavigationPageRenderer and the other custom renderers are probably not used. Each renderer should be picked up automatically for its target type, so that pages and controls get their customised Android look and behaviour again.

Xamarin.Forms resolves renderers through assembly-level ExportRenderer attributes. Where a renderer class has no such attribute, the framework falls back to its default renderer, and the custom code never runs. This file declares BadgeNavigationPageRenderer in App.Droid.renderers with no attribute, so I am putting one between the usings and the namespace. It maps Xamarin.Forms.NavigationPage to the renderer, and I use fully qualified type names so that the attribute does not depend on the using directives. The same pattern goes on the other renderers: Frame, Label, TabbedPage, Picker, ListView and the custom controls.

While doing this I am also removing the unused usings CategoryOfGoodsFilters and TelleTix.ContentPage. Their names could probably shadow or clash with Forms types. For the same reason, elsewhere I am qualifying NavigationPage and Color fully where an alias or ambiguity bites. I still need to check that every target type is registered only once per assembly. The first thing to verify is that a NavigationPage on Android actually gets the badge renderer.